In the pet screen, each time the pet list loads, a single tap on break egg, choose pet, feed banana, bonus detail or level up runs its action more than once. The special-item change notification also fires the screen's handler repeatedly. Each tap should do its action exactly once, no matter how many times the list has loaded.

InitEvent runs on every pet list load. It calls AddListener on btnBreakEgg, btnChoosePet, btnEatBanana, btnPetBonusDetail and btnLevelUp, and it subscribes OnSpecialItemChange to GameController.Api.OnSpecialItemChange. Nothing ever undoes these, so every reload stacks one more copy. After n loads, a click calls its handler n times, which can mean several feeds or level-up requests from one tap. The item event piles up the same way.

I could guard InitEvent with a flag so it runs once, or move the wiring to Awake. Both depend on lifecycle order that I would still need to check. The simpler fix is to clear each button with RemoveAllListeners before adding its listener, and to unsubscribe with -= before +=. This is idempotent, and -= is harmless on the first pass. RemoveAllListeners only clears listeners added at runtime, not ones set in the inspector, so that is probably acceptable, though the prefabs are worth a look. A test should load the list twice, click each button once, and check that each handler ran once. It should also check that one special-item change calls OnSpecialItemChange once.